In LightningManager, the local list that holds the four targets (目标A through 目标D) is named 转职怪物, roughly "job-change monsters". That name says nothing about what the list is for. A reader should be able to tell from the name alone what the collection holds, without changing behaviour.

Right now the method builds a List<GameObject> from BaseViewModel<管理员视图>.Instance.目标A through 目标D. It picks From as 目标A and filters the list into invalidBoxes by excluding From. To is 目标B, and a DOTween sequence follows. The variable name 转职怪物 doesn't describe any of this. It's a collection of targets, so I'll call it 目标列表 ("target list"), which matches the 目标X fields it's filled from. The same kind of tidy-up is going on elsewhere: c becomes controller in GraphNodeLoader, and v becomes position in MmoManager.

This is a pure local rename. The list contents, the order they're added in, the Where filter against From and the unused rd all stay as they are. I'm not trying to rename invalidBoxes or From here; that would widen the scope. The variable is local, so only the declaration, the four Add calls and the invalidBoxes line need to change. There's no behaviour to test beyond confirming it compiles and the lightning sequence still runs between the same targets.